The InterfaceConnectionType enum carries alias members (Ethernet, Pci, ICT_EXTERNAL) that duplicate Net and Bus. Platforms report one connection type under several names, which muddles the enum. The aliases should be retired so every platform names its connection type canonically.

Right now this platform's ConnectionType and ConnectionTypeInternal both return InterfaceConnectionType.ICT_EXTERNAL. That member is only an alias, ICT_EXTERNAL = Net, just as Ethernet = Net and Pci = Bus. Once the enum is down to its canonical members (Net, LocalComputer, XIL, NoConnection, and Bus), these properties no longer compile. So both of them have to return Net. That keeps the underlying value, so callers and anything that reads the number see nothing different. I could keep the aliases and mark them obsolete, but the aim is a single name per value, so I will drop them. Every other platform that uses Ethernet, Pci or ICT_EXTERNAL has to switch over at the same time. Some other files already need this, such as the Ds1007 platform moving from Pci to Bus. I still need a project-wide search for any leftover alias. A test should check that both properties on this platform report Net, and that a comparison against Net holds as it did before.